The BinHex decoding tests check only one placement of a 0x90 run marker. That case is one plain byte, then a literal 0x90, then a run of two more. BinHex text is decoded in four-character groups. A run marker or its count can therefore land at any of the three byte positions within a group. A fault that shows at only one position would go unnoticed. I want the literal-0x90-plus-run case confirmed at every position. I also want confirmation that reading the BinHex part of the sample message as a string gives text starting with "Hello".

At present the test hands DecodeBinHexStringToArray a single encoded string. It expects the bytes 65 followed by three 144s: an "A", a literal 0x90 written as 90 00, then 90 03 to repeat it. Each group of four BinHex characters carries three bytes. So with one leading byte, the escape sequence sits at one fixed offset inside the groups. Any handling that depends on where a 90 falls in a group, or that carries run state across group boundaries, is exercised only for that one alignment. If the decoder mishandles the other two, this test would still pass.

I will make this a loop over three cases instead of adding more constants. The cases have no leading byte, one ("A") and two ("AB"), each with its matching encoded string. The expected result is built the same way each time: the ASCII bytes of the prefix, concatenated with three 144s. That keeps the three cases identical except for alignment, and the comment says why they exist. The encoded strings are opaque test data. I will just pair each with its prefix and let the assertion decide whether they decode as expected. I keep the existing HelloAndRun check. I also keep the check that DecodeBinHexString, which does not expand runs, is given run-free text.

Alongside this, the multipart test gets one more check. The second part, which decodes to HelloAndRun as bytes, should also read as text through DecodeContentAsString and start with "Hello". I use StartsWith rather than equality because the decoded content continues past that word with the run bytes. Only the readable prefix should be pinned.